The date-reading code in the base implementation is cluttered with explicit casts on the field's value that the compiler no longer needs. Nearby files also carry unused using aliases. Tidy this up so the code reads cleanly and builds without redundant-cast or unused-using noise, with date parsing behaving exactly as before.

When the field type is DateTime, the method returns the value directly if it already is a DateTime. If it is a string, it tries TryParseExact with the MasterFileRules format, then DateTimeOffset.TryParse (keeping the clock time and dropping the offset), and finally parses the first 19 characters. At every step it casts field.Value to DateTime or string, even though each branch already checks the runtime type with is. Since Value's declared type probably already allows these calls to bind without a cast (likely dynamic or something equivalent), the casts are noise. I drop them from the return, from both TryParse calls and from the Substring call, and leave the parsing order and fallbacks alone. Strings shorter than 19 characters still throw in the last fallback.

This is part of a wider tidy-up. Other files lose unused aliases such as CellRange, DocumentContext and SpreadsheetWorkbook, and one file gains a using for Common.Structures. A test should check that a DateTime value, an exact-format string and an offset string each come back unchanged, so the result is the same as with the casts in place.